The grid layout code in the UI control names its count of visible children `separatorNeed`, but the value is the number of items to lay out, not the number of separators. It drives the column clamp, the ceiling-division row count and the last-row separator arithmetic, so a reader comes away thinking separators are being counted. The separator instantiation loop also uses a vague local name. These names should say what they hold, and the layout should behave exactly as it does now. The same naming cleanup is happening elsewhere in the project.

The layout loop walks `thisTrans.childCount`, skips children that are inactive when `IgnoreInActive` is set, and increments `separatorNeed` once for each remaining child. That count is clearly the item count. The early return fires when it is zero or less. `nColumns` falls back to it when `columnCount` is zero or less and is clamped to it with `Mathf.Min`. `nRows` is its ceiling division by `nColumns`. `lastRowUsedSeparatorNum` combines it with `(nRows - 1) * (nColumns - 1)` and `(count - 1) % nColumns`. Only `lastRowUsedSeparatorNum` is actually about separators. Having the item count also called "separator need" invites someone to "fix" the formula, for example by subtracting one, and that would break it.

I'm renaming the variable to `itemCount` everywhere it is read and leaving every expression untouched. That covers the `<= 0` guard, the clamp, the ceiling division and the modulo term in the separator formula. I also rename the instantiated `Transform` from `go` to `separator`. It is a separator instance, and `go` reads like a GameObject. Its parent assignment to `separatorGroupTrans` and the `Reset()` call stay as they are. I'm deliberately not touching the odd formula or the Chinese comment above it, since changing either is outside a pure rename.

The behavior has to stay identical. That includes the early return when there are zero active children, which leaves separators and positions as they were. It also includes clamping more columns than items down to the item count, and the 7-items-in-3-columns case that gives 3 rows. A test should pin these down, along with the number of separators created for a partial last row, so any accidental semantic drift in the rename shows up.